The parse helpers for RepairItemVisibility, which look up a value by its string value and by its display value, use a local named flag1. The name says nothing about what it holds. Code in EVRALIX.Project.Design should read clearly so reviewers can follow intent, so these locals need descriptive names with no change in behaviour.

Both lookup methods work the same way. Each loops over Enum.GetValues(typeof(RepairItemVisibility)) and compares either GetStringValue() or GetDisplayValue() against the input using Eq. It stores the result in a bool called flag1, and if that is true it sets result and returns true. The logic is fine. The problem is only the meaningless name, which makes the reader work out what the bool stands for. I'll rename it to matches in both methods, because it holds whether the current member matches the given value.

I could inline the comparison into the if and drop the local entirely. Keeping a well-named local is the smaller change and keeps both methods alike. The rename is local to each method, so callers and the public surface stay the same. Other enum helpers elsewhere probably use the same flag1 pattern and should get the same treatment for consistency. That still needs a look. Existing tests for a match, a non-match and the display-value path should pass unchanged and pin down that behaviour is identical.